Rejecting a waiting personal-benefit record on the benefit screen does not withdraw it. The checker's reject runs the approval step instead, so the master is marked approved rather than removed. The result messages are also swapped: a reject that did its work reports error E001, and one that did nothing reports process message P004. After a reject, the employee's waiting benefit (master, contributions and training) should be gone and the pending queue entry cleared. The screen should then answer "-1" with P004. When nothing was waiting, it should report an error and not commit.

In OM_PerBenefit's reject branch, FnReject runs first. If it returns "-1", the code then calls objdal.FnPerformMst in the same transaction. That function sets Approve = 'Y' on waiting SAM_tPreBenefitMst rows. It returns "1" when it changed a row and "-1" when none was waiting. So a real reject approves the benefit, and FnPerformMst's comment even records that the screen reads "-1" as nothing done. The message branches are inverted on top of that. When StrCommitFld stays "-1", the screen appends E001. Otherwise it appends P004 and returns "0". The data step is wrong, and the messages are wrong too.

The class already has FnPerformMst_Del. It deletes the waiting contribution, training and master rows for a branch and employee, and it returns "1" when the master delete hit a row. I could call it directly from the screen. Instead I override FuncCUS_sUPDCusMst in clsDAL_PerBenefit and have the screen pass it the XML, AllowOverride, RejFlg, the approval query and the operation. When strRtrnMsg is "R", the override reads BranchID and EmpNo from the SAM_tPreBenefitMst node of the screen XML and calls FnPerformMst_Del. It then maps that result to the screen's convention: "-1" when the delete did something, "0" when nothing was waiting. Any other call falls through to MyBase, so the customer-master behaviour stays unchanged. I still need to confirm that RejFlg actually carries "R" on this path. I also need to check that the XML always has that node with both fields, since a missing row would throw rather than return "0".

On the screen, the E001 and P004 branches swap so that success reports P004 with StrRet "-1". A test should save a benefit and then reject it as a different user, CHECKER. It should assert "-1 P004" and zero rows left in SAM_tPreBenefitMst, SAM_tPreBenefitTraining and TT_tUnAuth. The queue entry is probably cleared by FnReject, and the test pins that down as well.